On the reports screen, a section's height does not follow how many rows its cards wrap into. When the window is narrow or wide, cards can spill past the bottom of their section, so they get clipped or overlap the next section. Each section should grow or shrink to contain all of its cards.

FitTiles in MainForm already recomputes card widths whenever reportScroll resizes. When the available width is at least 510 it lays the cards out in two columns, otherwise in one. It never touches the section's height, though. A section with a fixed group height can therefore cut off its last row in single-column mode. I'll extend FitTiles, since it already runs on every resize for each section, so the group height is set from the column count. The number of rows is the ceiling of the card count over the columns. The height then adds the title height, the group's vertical padding, the tiles panel's vertical padding, and each row at 105 plus a 10 margin. This is simpler than wiring a second handler or relying on autosize.

The report test should check this layout. For every card name label inside a TableLayoutPanel, the bottom of its card (label.Parent.Parent) must fall between 0 and the ClientSize.Height of the container one level up. I'll keep the label list so the 24-card count and the open-each-card loop stay unchanged.